The Send overloads in the provider (the same code ManagerBagis.Send is called through) store the awaited result in a local named Result and then return it on the next line. This adds noise without adding meaning. The code should read as direct returns and behave exactly as before.

Two Send overloads build a list. One list holds Baslik and Data and is passed to another Send overload. The other takes Kisi, Adres, Kimlik and Basvuru together with Baslik and Data and passes them on the same way. Each one awaits the inner Send, stores the int in a local named Result, and returns it on the next line. That local does no work. I want each one to return the awaited call directly, so the method reads as a thin forwarding wrapper. I'm part of a wider readability cleanup that renames unclear locals and drops redundant casts in the pages that call ManagerBagis.

I keep the await rather than returning the inner Task directly. That keeps the async state machine and the exception behaviour the same, so callers that check IsSuccess after awaiting still see identical results. The returned value is still the fis number that callers store in Baslik.fisno and Data.fisno. No signatures change, so nothing else needs updating. A test would only need to confirm that each overload returns the same int as the inner Send it forwards to.